In the generated behave library trees, the init callback of an action cannot stop that action. If an init callback reports Failure, the tick callback (or the agent's own Tick) still runs in the same call and its result replaces the Failure, so the action carries on as if init had passed. Init callbacks that return Running instead block the tick for that frame. We want the reverse: a failing init ends the action for that call and returns Failure, and any other init result lets the tick proceed. Every generated library should behave the same way.

Today TickAgent starts with result set to Success. When init is true and an init forward such as AIFHasPath or AIFIsDead is bound, its return value goes into result. If that value is Running, the switch case breaks and Running goes back to the caller. In every other case, Failure included, control moves on to the tick forward. A bound tick forward overwrites result. With no tick forward, the agent's own Tick supplies the value. The only init outcome that changes anything is Running, which does nothing more than put off the tick by a frame. A Failure from init is lost.

That is the root of the bug. An init forward is where a node checks its preconditions once when it starts, for example whether there is a path or whether the target is visible. Failure is the only answer that should end the node straight away, yet it is the one answer the dispatch ignores. So I'm changing the early-exit test in each case from Running to Failure. When init fails, the case breaks with result still Failure, and neither the tick forward nor the agent's Tick is called. Success and Running from init both fall through to the tick, as they should, since init's job is to veto.

One option the code suggests is to break on anything other than Success, which would keep the current Running short-circuit and add Failure to it. I'm not taking that. It would keep a frame-delay behavior that nothing appears to need, and the documented convention should be a single rule: Failure stops, everything else continues. It is also the smallest change. The defaults are unaffected. With no init forward bound, result stays Success and the tick runs as it does now. With init false, nothing changes at all. The tick-forward branch and the fallback to the agent's Tick stay as they are.

There is an edge case I need to check. Init forwards written to return Running on purpose, perhaps to hold the node for one frame, will now fall straight through to the tick in the same call. AIFWait and AIFRandomWait are the likely ones to look at. If any of them depended on that delay, it needs adjusting. The reverse case matters too. Any init forward that returns Failure by accident, or as a placeholder, will now cut the action short where it used to be harmless. AIFFailure bound as an init forward is the obvious example, and it should be checked across the project.

The same dispatch pattern is repeated in every generated library, including T6, T30 and T74 as well as this one. It needs the same swap everywhere, along with the doc comment on TickAgent and any inline comments that describe the Running short-circuit. Whatever template or generator produces these files should probably be updated as well, or the old behavior will come back the next time they are generated.

Tests should pin down four cases on one action id with init true. First, an init forward that returns Failure causes TickAgent to return Failure without calling the tick forward or the agent's Tick. Second, an init forward that returns Running still calls the tick forward, and that forward's result is what comes back. Third, an init forward that returns Success with no tick forward returns whatever the agent's Tick returns. Fourth, with no init forward bound, the tick runs. A fifth check with init false should confirm that the init forward is never called.